Looking up a node by its address in the CPU's device tree is unreliable. The search should work on the tree it is given and return that node itself, or nothing when no node has that address. Callers depend on this to locate devices.

Today the first call of check_nodo, the one with cmp equal to 0, recurses with the CPU's own DataTree instead of the tree it was handed. If DataTree is empty or out of date, the search walks the wrong structure. In the other branch the recursive result is stored, and the loop goes on only when it is null. At the end the method returns trT2 and not a clean null, so a miss can leak whatever trT2 held. I plan to pass val on the first call and return the recursive result directly in the other branch. Whether that return skips siblings it should still visit needs a careful look. The miss path then returns null explicitly.

The test should build a tree through check_response on TreeAnswer while cpu.DataTree is a fresh empty node, so that searching DataTree by mistake would fail. It should then assert that "N2" gives back exactly root.Children[2], by reference with Assert.Same and not just an equal node, and that an absent address such as "N7" gives null.